The certificate action tool always exits with code 1, even when an action such as install, uninstall, create, bind or unbind works. At the start it sets the exit code to 1 and nothing ever clears it, so installers and scripts that check the exit code treat every run as a failure. The tool should exit with 0 when the chosen action succeeds. It should keep exiting with 1 when the action reports failure or an unexpected error ends the run, so callers can tell a real failure from a success.

At the top of the Try block, Environment.ExitCode is set to 1, and the comment says no branch in the module ever sets it to 0. The action dispatch then calls one of UnInstallCertificates, CreateSelfSignedCertificate, InstallCertificates, UnbindCertificate or BindCertificate. Each of these returns 0 on success, and the result only picks which info line gets logged. So the process exit code never depends on the outcome, and a successful run is indistinguishable from a failed one to anything that launches the tool.

The fix I want is the narrowest one. In each action's success branch, right after the success message is logged, I set Environment.ExitCode to 0. The failure branches stay as they are and leave the 1 in place. The Catch path also still ends with 1, since nothing there touches the code. I considered assigning the helper's return value straight to the exit code. But that would pass through whatever non-zero values the helpers return, and I have not checked what those are. Keeping exactly 0 or 1 matches the existing design of defaulting to failure. It also keeps the default-to-1 pattern, which means any path I miss fails closed rather than reporting false success.

Some edge cases need a look. If the action argument matches none of the Case labels, or help or logging handling short-circuits before the Select, the code stays 1. That is probably right for an unknown action, but a help-only run would also exit 1, and I should check how that path behaves before deciding whether it needs its own handling. If something throws after a success branch sets 0, for example in later cleanup inside the Try, the code would stay 0 unless the Catch resets it. The Catch should probably be checked to see whether it sets 1 again. The comment at the top also has to change, because it currently says no branch sets 0. It should now say that 1 stands for a failed action or the Catch, and that each success branch sets 0.

Tests should cover each action in both directions. A successful install, uninstall, create, bind and unbind should each end with exit code 0. A helper returning non-zero should leave 1. An exception raised inside a helper should leave 1. Since the helpers touch the certificate store and port bindings, these are probably easiest to run as process-level checks in a controlled environment, or with the helpers stubbed if the project allows it.